The generated LightSwitch details classes cast the result of every GetItem call back to the type the property already declares, using "as" casts and parenthesized casts. These casts are redundant and clutter the generated code. They should go, so the accessors read cleanly and rely on the typed GetItem return value, with no change in behavior.

The Subscriber details class exposes Id, UserName and Password as EntityStorageProperty properties. Each getter calls base.GetItem with the matching PropertySetProperties entry and then applies an "as" cast to the same EntityStorageProperty type the getter already returns. That cast is probably redundant because the property-set entry is typed and GetItem returns the matching property type. If so, the "as" can never turn a result into null and only adds noise. Dropping it keeps the return type and the runtime result the same. If GetItem actually returned a base type, the compiler would reject the bare return, so the build itself confirms the assumption.

The same pattern runs through the ApplicationData details (Subscribers_Single, Subscribers_SingleOrDefault and the Subscribers entity set), the DataWorkspace's ApplicationData property, the ServerApplication.Current accessor and the DataWorkspace getter. I clean them all in one pass so the generated code stays consistent. The explicit DataWorkspace cast on Details.DataWorkspace stays, because that cast still narrows the type. A test only needs to confirm that the project compiles and that these accessors still return the same non-null objects as before.